Several members of the services collection still read the cached Services dictionary directly, without the guard that other members use. These are Contains, ReSyncCollectionAsync's membership check, ChangeOrderAsync, and the snapshot taken in RemoveAllEntitiesAsync. ChangeOrderAsync only takes ServicesLock, so it does not exclude writers that use the guarded path. These reads can therefore overlap with modifications of the cache, which risks enumeration exceptions or inconsistent snapshots during sync, reorder or clear. Every read of Services in these places should be serialised the same way as the rest of the class.

Right now most of the class touches Services through SafeUseServicesList or SafeUseServicesListAsync, but a handful of paths bypass that. Contains calls Services.ContainsKey directly. ReSyncCollectionAsync enumerates Services inside a nested All/Any to decide whether the cache is out of sync. RemoveAllEntitiesAsync takes Services.Values.ToArray() before clearing. ChangeOrderAsync holds ServicesLock, and its own comment admits that this does not exclude the semaphore-guarded methods. So a concurrent add or remove can mutate the dictionary mid-enumeration, and these readers see torn state or throw.

The fix is to route each of these reads through the existing wrappers: the synchronous one in Contains and inside ChangeOrderAsync, and the async one where the method is already async. I could widen ServicesLock to cover everything instead, but that means two guarding mechanisms for one dictionary. The semaphore is what the rest of the class agrees on, so I join it. I keep ServicesLock in ChangeOrderAsync only to serialise order changes, and I rewrite its comment to say so.

The important detail is materialisation. In the Reverse branch the Except/OrderBy query is lazy. If I returned it from the wrapper unevaluated, the enumeration would happen after the guard is released, so I add ToList inside the lambda. The same goes for Values.ToList and Values.ToArray, which already materialise. In ChangeOrderAsync the sync wrapper is called while ServicesLock is held. I should check that nothing holding the semaphore ever tries to take ServicesLock, or the two could deadlock. I also need to check that the semaphore is not reentrant-sensitive here: Contains or ChangeOrderAsync must not be called from code already inside SafeUseServicesList, or they would block on themselves. That needs a look at the callers.

A test should run Contains, ReSyncCollectionAsync, ChangeOrderAsync with Reverse and a non-null list, and RemoveAllEntitiesAsync concurrently with adds and removes. It should assert no collection-modified exceptions and no hang. It should also check that Reverse still appends the remaining services in saved order, that a null list passes through unchanged, and that other modes reorder the full cache.